GetStudentOrderByAllocationOrderEnum returns students in rank order instead of allocation order, even though its name says allocation order. Anyone walking the enumerable to allocate or list students gets the wrong sequence. It should yield students in allocation order, like the rest of the allocation-ordered data.

Today GetStudentOrderByAllocationOrderEnum pulls its rows from GetStudentParticularsOrderByRank. Each row is wrapped in a StudentParticular and yielded, so callers get rank order. The doc comment even notes that it deliberately avoids GetStudentOrderByAllocationOrder. That clashes with the method's name, and callers who trust the name probably process students in the wrong sequence. The fix is to read GetStudentOrderByAllocationOrder and correct the comment to match. I'm keeping the enumerator shape as it is: the null check with yield break, and the row-by-row wrapping.

I'm not re-sorting the rank table in memory. The allocation-ordered source already exists and is probably the one authority on that order. One thing still needs a look: whether the allocation-order table has the columns the StudentParticular(DataRow) constructor reads. If it lacks a column the rank table had, construction could fail. I also need to check callers in case any of them quietly relied on rank order. A test should feed distinct rank and allocation orders and confirm the enumerable follows allocation order. It should also confirm that a null table yields nothing.